DraggableWindow exposes both a public Moved event and the protected virtual OnMoved hook, so there are two ways to react to a completed drag. This is redundant. The window should offer a single, clear extension point for reacting to a drag that changed its position.

Today DraggableWindow declares a public Moved event, and its protected virtual OnMoved raises that event after a drag that actually moved the window. Subclasses can override OnMoved, and outside code can also subscribe to Moved. Having both spreads one notification across two mechanisms. I want OnMoved to be the only hook, so I'm dropping the event and leaving OnMoved as an empty virtual method. The call to it in the drag handling stays as it is. I'm not making OnMoved abstract, because subclasses that don't care about moves would then be forced to implement it. The summary comment also gets shortened to match.

Anything that subscribes to Moved will stop compiling. I need to look for those subscribers, probably in other window classes or their owners, and move their logic into OnMoved overrides. A test should check that an override of OnMoved runs once after a drag that changes the position and does not run when the position stays the same.